The desktop program starts to an empty main window whose status line always reads "Not connected". Nothing is wired up. No instrument layer runs, no control-point store is loaded, and none of the workflows can be reached from the window. The program should start with the instrument interface and the control points from the user's data folder ready. Each supported workflow should be on offer from the main window. The status line should show the connected instrument and current station and keep itself up to date. Instruments should be stopped when the window closes, so the program is actually usable on a PC.

Today the entry point enables visual styles, builds a MainForm directly, sets its status to the fixed text "Not connected", and runs it. There is no component controller, no IApplication, no data store and no instrument object, so nothing behind the window exists. I need to build the pieces in dependency order: a ComponentController, an SCS900Application that wraps it, a CsvShapeObjectDB on ControlPoints.csv under SCS900Application.DataFolder, and then InstrumentsInterface.TheInstruments, initialized with the controller and application and given the database.

I create the main form through UIFactory and not with new. The factory is what the workflows receive when they execute, so the window they draw on should be the one it gives out. I cast the result to MainForm and assign it to application.MainForm. For the buttons I loop over WorkflowManager.MenuWorkflows and create each workflow once to learn its WorkflowName. WorkflowManager probably throws NotSupportedException for types with no PC implementation, so I skip those instead of failing at startup. Each click creates a fresh workflow, runs Execute(factory, mainForm), and then refreshes the status, since a workflow may have connected an instrument or set up a station. I capture the loop variable; in C# 5 and later foreach gives each iteration its own copy, so every button gets its own type.

The status text belongs in one helper so that every path formats it the same way. It shows "Connected: " plus the instrument name or "Not connected", then the station as "Station N … E …" with three decimals. Location.y is northing and x is easting, which matches the CSV reader, where the second field goes to y. When there is no station, or its location is null or not valid, it shows "No station". NewInstrumentConnectionState probably fires on an instrument thread, so that handler marshals through BeginInvoke. CurrentStationChanged is treated as raised on the UI thread, which still needs a check. On FormClosed I call StopInstruments(controller) so background threads do not keep the process alive.

The Main wiring itself is hard to unit test. The tests should pin down the parts it relies on: CsvShapeObjectDB reads northing, easting and elevation, skips malformed lines, and appends points that a fresh reader then finds. Whether an invalid station location gives "No station" may need checking by hand.